When a Lightning effect is destroyed it hands back to the pool bolts that already expired and went back earlier. Those bolts may already be in use elsewhere. Only the bolts the effect still owns should be returned on teardown.

Lightning fills mLines and mBolts together. When a line outlives its lifetime, the update loop returns that line's renderer object to the pool through PoolableObject.ReturnToPool. Only mLines is pruned afterwards. mBolts keeps every object ever spawned, and the class comment says OnDestroy walks it to hand objects back. So an expired bolt gets returned a second time at teardown. By then the pool has probably given that object to another effect, which would lose it mid-use. The old comment treats this as intended, but it is really the cause of the problem.

My fix is to drop the object from mBolts at the same moment it is returned on expiry. The two lists then stay in step, and OnDestroy needs no change. I'll also rewrite the comment so it describes that invariant.

Another option is to have OnDestroy rebuild its list from mLines, or to check each object's pool state first. Both move the bookkeeping away from the one place where ownership ends, so I prefer removing it at expiry.

List.Remove is linear, but with lists sized around 1024 that cost is acceptable.

A test should expire at least one bolt and then destroy the component. It should check that the expired bolt is not returned again, and that any bolt still live is returned exactly once.